The Basic authorization header is built in two places: the server complete-synchronization request and the connection test. Each encodes "user:password" with its own copy of the code. The two should share one construction, so the header the server receives stays identical and cannot drift apart.

Right now ServerCompleteSynchronizationService builds its own token. It UTF-8 encodes the interpolated "UserName:Password", base64s it, and sets an AuthenticationHeaderValue with the "Basic" scheme. TestServerConnection does the same thing inline with string concatenation. The output matches today, but two hand-written encoders can diverge, for example in encoding or separator, if one of them is edited later.

I'll put a small internal static helper on TestServerConnection that returns the header value. TestServerConnection already talks to the server with these credentials, so it is the obvious home, and an internal helper avoids creating a new utility class for one line. Both callers then use it. The synchronization file no longer needs System.Text or System.Net.Http.Headers. It does need the ManicTime.Client.ServerCommunication namespace. TestServerConnection gains the Headers import. The encoding and separator stay exactly as they are now, so passwords containing colons or non-ASCII characters still behave as before. A unit test should pin the exact header: scheme "Basic" and the parameter equal to base64 of the UTF-8 bytes of "user:pass", including a non-ASCII password.